The test suite should check what QuadaLio itself does. One test in the controls test class only exercises the MAC address control's own byte handling and formatting, which is not something our code does. Another test claims that Zero clears the digital edge counts, but every count is already zero when it runs, so it cannot fail. Both should be fixed so the suite is evidence of our own behaviour.

This class tests controls from ProductionTestControlsLib, such as the channel selector's AllChecked and ChannelsChecked. The one exception is MacAddressControlSetsBytesAndFormatsThem. It builds a MACAddressControl, sets OUIBytes and NICSpecificBytes, and asserts the dashed MACAddressFormated string, the MACAddressBytes round-trip and that TextChanged fired. All of that is behaviour inside the MAC control library. Nothing in our code feeds or reads it here, so the test probably pins down the library rather than QuadaLio. I plan to delete the test and drop the MACAddressControlLib using that only it needs. I am not trying to rewrite it around some caller, because I have not found a caller of ours that this class could reach directly. The channel test stays as it is.

The more useful coverage is in the digital calibration test. It currently asserts "  00" counts right after Zero, which would also pass if Zero did nothing. I plan to first run the thresholds test's DoWork four times, so that every input toggles once. Read should then show "  01" in both the DIRECR and DIFECR blocks, and only after Zero should it show "  00". A small helper that builds the DIREG line keeps both asserts readable.